Text and image boxes inserted on the editor canvas do not reliably stack in the order the author expects: a new box can end up beneath existing ones. Also, releasing the mouse on an image box does not make it the current image target. Both should work consistently.

When a TextContainer or ImageContainer is inserted, the code sets `child.zIndex` to `main_editor_canvas.Children.Count + 1`. That is only a field on the container. The WPF canvas orders its children by the attached `Canvas.ZIndex` property, which the insert path never sets. Any ordering that other code bases on `Canvas.ZIndex`, such as a probable bring-to-front or send-back action, therefore treats a new box as index 0, below anything already raised. The fix is to call `Canvas.SetZIndex(child, child.zIndex)` right after setting the field in both insert paths, so the field and the value the canvas uses start out equal. I would not replace the field, because other code probably reads it.

For image boxes, I also route `PreviewMouseUp` to `setTargetImage`, next to the existing `setTargetElement` handlers. That way a plain click selects the image. I still need to check what `setTargetImage` expects from its sender.

One edge case: `Children.Count + 1` can repeat a value after a deletion. A test should insert boxes, raise one, insert another, and check that the newest box renders on top. It should also check that a click on an image sets the image target.